The project does not compile consistently because code refers to the module-type enumeration by several different sets of member names. This file uses one naming (CPU, MPU, I/O and EN module), while other files use others. The enumeration should be referred to everywhere by its actual members, which are named after the MC12 and MC20 main modules and the I/O and EN expansion modules. The same goes for the "no interface" value used when interface parameters are initialised. All behaviour must stay as it is: library generation, CAN vs RS485 configuration, the comparison of interface parameters, and the main-module byte written out.

Right now this file uses ModuleType.CpuModule, MpuModule, IOModule and ENModule. Other files use ControlModule, MainModule, Mc12S, Mc20S, Mc401, Default and names like MC1284ALEC. These cannot all be members of one enumeration. The model-number property elsewhere returns TYPE_MC12 for "MC12", TYPE_MC20 for "MC20", TYPE_EX_EN for "EN", and TYPE_EX_IO for anything else. The name lookup maps "JALRATO-MC1284ALEC" to TYPE_MC12 and "JALRATO-MC208400E4" to TYPE_MC20. Those are the names I bring this file in line with.

The mapping comes from this file's own comments and branches. The "CPU" main module is the one that gets CAN: in the config write step it goes to masterCmdSerialNumber 26 and WriteInterfaceConfig_allConfig(JALRATOInterfaceType.CAN). The "MPU" is the one whose MainModuleType is written as 0x01. I map CpuModule to TYPE_MC12 and MpuModule to TYPE_MC20, following the model-number mapping. IOModule becomes TYPE_EX_IO and ENModule becomes TYPE_EX_EN. The address-section helper elsewhere already treats both TYPE_MC12 and TYPE_MC20 as main modules. That matches the element-library loop here, which gives both of them a CPU library at 7680 and an EPU library at 7936.

I considered adding aliases to the enumeration so the old names keep working. I decided against it. It would leave two names for each value and keep the confusion that caused the break. A straight rename at each use site is smaller and makes every file read the same.

The other problem is JALRATOInterfaceType.NONE in the two InterfacePars.Initialize calls. Probably that member does not exist under that name. Passing the literal 0 works, because C# converts a constant 0 implicitly to any enum. I still need to check that 0 really means "no interface" in JALRATOInterfaceType and is not, for example, USB or CAN. Otherwise _interfaceParas would start out looking like a real interface. The USB initialisation with JALRATOInterfaceType.USB stays as it is.

On edge cases, the branches keep their exact shape:
- In the interface-equality check, TYPE_MC12 compares only CAN parameters. TYPE_MC20 compares only RS485 parameters and fails only when they differ, and every other type skips both.
- The main-module byte is 0x01 only for TYPE_MC20 and 0x02 for everything else, so an expansion type passed in by mistake still gives 0x02.
- The linking loop still treats only the I/O and EN expansion types as expansion modules.

In the library loop, anything that is neither main nor TYPE_EX_IO falls to the EN branch. That does not include the model-number fallback of TYPE_EX_IO for unknown strings, which now lands in the I/O branch. That matches the helper's mapping, but it is worth a look.

Tests should pin the behaviour, not the names:
- A TYPE_MC12 main module drives the CAN write path at step 26 and the CAN read-back.
- A TYPE_MC20 main module drives RS485.
- The interface-equality check fails only on the interface relevant to the type.
- MainModuleType comes out as 0x01 for TYPE_MC20 and 0x02 for TYPE_MC12.
- Element-library generation gives two libraries for each main module and uses the sub-order slot for I/O modules.
- A freshly initialised InterfacePars equals the "none" default it had before.

I also need a project-wide search for any other leftover old member names, since further files change along with this one.